When the home side is bowling, the match tactics page is meant to show the current bowler's bowling abilities: attack against right- and left-handed batsmen, defence against each, and pressure threshold. Nothing in the match tests checks this today, so a regression could blank those values, swap them, or show the wrong player's numbers without any test failing. I want a test that renders the tactics page for a home bowling innings and checks the exact label and value shown for each ability. Players rely on these numbers to choose tactics, so they must be correct.

When the home side is fielding, the tactics panel's bowler view probably looks up the bowling record marked currently_bowling in the innings' bowling_score_card. It then finds that player among home_team_players and writes the player_abilities.bowling values into the PlayerStats/StatsBox slots. Each SSn slot has a Name text and a Stat text. I am only adding coverage, so no production code changes. The test has to drive the real render path, TacticsPageController.renderTacticsPanel, against a real Match.

Setting the scene up is most of the work. I take buildMatch, set first_innings.batting_team_id to AWAY so the home side bowls, and add a bowling record for "h7" with currently_bowling set. I then give home_team_players[7] a BowlingAbilitiesData. Each of the five fields gets a different value: 5100, 5200, 5300, 5400 and a pressure_threshold of -2. Distinct values catch a swapped field, such as attack versus RHB shown in the LHB slot. The negative threshold makes sure the sign survives formatting.

The controller looks its widgets up by path, so the page needs the hierarchy it walks. That means the header okay button and pressure slider, the Players and NextPlayers layout elements, the NextPlayers heading, the bowler node and the scroll content. Each batsman needs an aggression slider and a strike toggle button. The first batsman's aggression panel also needs its circles and texts. The attribute panel needs star and local player cards, which SquadTests.starPlayerCard builds, and six SS name/stat pairs. I build these with the Scenes helpers and no scene file. Whether the render touches every one of these parts still needs a look. Leaving a part out would most likely fail on a missing child, so I include everything the bowler path could reach.

renderTacticsPanel probably reads GameManager.instance, so I set a fresh GameManager before rendering. I clear it in a finally block so later tests do not inherit it, and I call Host.Reset at the start for the same reason. Six stat slots exist but the bowler view uses five. I assert only SS1 to SS5 and leave the sixth unpinned, since the bowler view presumably leaves it alone.

The assertion joins each slot's Name and Stat text with a space and compares the sequence to "ATK R 5100", "ATK L 5200", "DEF R 5300", "DEF L 5400", "PRE -2". Checking label and value together pins both the labels the player sees and which ability goes in which position. A failure shows the whole row list at once, so a missing value and a misplaced one are easy to tell apart.